The swing-card record query for this monitor type breaks when no filter condition is set. The SQL ends with a dangling "and", so loading the list and its count fails. With no filter, the query should simply return every record of the selected monitor types.

In this branch, ConditionStr is trimmed to start at its first '(' when it needs trimming. It is then dropped straight into both the count query and the paged select as "where MonitorType in (...) and {1}". When ConditionStr is empty or only whitespace, the result is "... in (...) and " for the count query and "... in (...) and  order by CreateDateTime desc" for the select. Both are invalid SQL, so the user can only see data after applying some filter.

I'll compute the connector once. When ConditionStr is null or whitespace, it is an empty string. Otherwise it is " and " followed by the condition. I'll feed the same value into both sql and sql2 so the count and the rows always agree. Putting a "1=1" into the WHERE clause would also work, but making the conjunction conditional keeps the SQL clean and matches the intent. A test should check that an empty condition gives a valid count and select over just the MonitorType filter, and that a non-empty condition is still ANDed in as before.